When the app has been offline longer than the configured number of days, the ticket archive drops the stored expired tickets. It is supposed to tell the user why, with a popup titled "Internetverbindung notwendig". Today the user just sees the tickets vanish and gets no explanation. The archive should show that popup, the same way the other ticket views already explain the missing connection, so users know they need to go online to refresh their tickets.

In TicketArchivUebersichtViewModel, the branch that handles stale offline data already builds the popup. It sets PopupTitel to "Internetverbindung notwendig" and a Message asking for an active connection, then falls through without ever showing it. That is why the archive clears its tickets silently. The fix is to await Shell.Current.ShowPopupAsync(popup) right after building it, which needs the CommunityToolkit.Maui.Views import. I am not adding a separate message path. Showing the popup the view model already constructs matches what the other ticket screen does, and the content stays in one place.

The test has to pin down that the popup appears on screen. It signs in against a server with a contract, waits for "Erika Mustermann", disposes the server and takes the phone offline. It then sets the last-online time to 31 days ago, which is probably past the configured limit. The test app registers no AboService, so the archive page can't be navigated to. Instead I build the view model directly from the app's own TicketRepository, IDataProvider and IAppConfig, passing an AboService over that repository with a null first argument. That works as long as this load path never touches the nulled dependency, which still needs a check. I call LoadAbgelaufeneTicketsAsync on the window's dispatcher, because Shell.Current and popups need the UI thread. After Settle, I assert that the screen contains the popup title.